Several game UI classes use cryptic or misleading local names. In the statistics window, the level-time display builds its text in a variable called t, and OnTick uses a for the fade alpha and a different t for the fade duration. This makes the code hard to read. The names should say what they hold, and behaviour must stay exactly the same. Related UI files need the same cleanup.

In this window the level-time block translates the "TimeTemplate" string and fills in %hour%, %min% and %sec% into a local t, then assigns it to c.Text. Separately, OnTick declares a as the alpha and t as 0.5. It ramps alpha linearly as Time / t while Time is in (0, t] and holds it at 1.0 once Time is past t. It then feeds alpha into ColorMultiplier. Reusing t for two unrelated things in the same class, a string in one place and a duration in another, is the real readability problem, and a says nothing. I'm renaming them to text, alpha and fadeTime. I'm not pulling the 0.5 into a field or constant, because that goes beyond a rename.

The risk is only a missed occurrence or a clash with an existing member. Time is a property, and text, alpha and fadeTime don't collide with anything in these methods. The comparisons have to stay exactly as they are: strict > 0, <= fadeTime, and > fadeTime. That way the alpha at Time 0.25 is still 0.5. The sibling UI classes get the same treatment in the same pass. A test should pin down the alpha at 0, 0.25, 0.5 and 1.0 and the formatted time string.